The text note placement code does not work with the host's own alignment values. Inside the note's control, the alignment case labels and defaults bind to the wrong thing, so it either will not build or places notes wrongly. Right, center and bottom placement must follow the host's values.

The placement switch compares the horizontalAlignment and verticalAlignment values, which are Visualizer's own enums and the ones IFullScreenData.GetBarCode hands over, against HorizontalAlignment.Right, HorizontalAlignment.Center, VerticalAlignment.Bottom and VerticalAlignment.Center. The class is probably a FrameworkElement, like the Adorner-based TextNoteAdorner. In an expression, the bare name HorizontalAlignment finds the inherited HorizontalAlignment property, of type System.Windows.HorizontalAlignment, before it finds the Visualizer type. So the case labels do not mean what they appear to mean.

In a type position the lookup only considers types, so the parameter types can stay bare. The value positions are different: the case labels here and the default values Left and Top in TextNoteAdorner's constructor both need the full Visualizer.HorizontalAlignment and Visualizer.VerticalAlignment. I prefer full qualification to a using alias, because the alias name would still collide with the property. The arithmetic does not change. A test should pin the examples in the comments: on a 600-wide page, offset 10 with a text width of 100 right-aligned gives left 490. It should also check the Center and Bottom cases, and that the defaults leave the offsets as given.